When a settings change event arrives and the debounce timer was never created (because Run failed to create it), the handler crashes by calling Stop/Start on a null updateTimer. The settings view should still refresh on change events, just without debouncing.

Right now the change handler logs timerInProgress and then debounces. If a timer is already running, it sets updateRequested and restarts updateTimer with Stop(true) and Start(). A comment there already admits that updateTimer is null when Run fails to create it, and in that case these calls throw. The non-running branch probably also touches the timer, but I still need to look at that path. In either case, a missing timer turns an ordinary change event into an exception.

I could add null checks on each timer call. A single early guard is cleaner, though: if updateTimer is null, there is no debounce window, so I call UpdateAsync straight away and return. Every change then gets its own refresh, which is the right fallback. The stale warning comment goes away once the guard is in place. A test should construct the component with no timer, fire several change events, and check that each one calls UpdateAsync without throwing.